The spider cave panel's mission-counting code loops over the mission slots in several places using a loop variable with an unclear name, `WX`. This makes the loops hard to read: a reader has to work out from the surrounding comments that the index is a mission slot position in `GameType`, and that it indexes `MissionMatchCount` and `MissionCount1`. I want these loop indices to have a name that says plainly what they are. Gameplay behaviour, including which slot gets counted and when, must stay exactly the same.

The panel scans `LevelManager.inst.GameType` in several places. The comments explain that this string holds one code character per mission slot. One loop runs up to `MissionObjectNum`, looks for the first "%" character, and calls `DesEventCount(96, index, bp.master.position)` on `GameManager1` for that slot before breaking. The other loops all follow one pattern. Each is guarded by `GameType.Contains("W")`, checks only the first four positions, and on the first "W" increments `LevelManager.inst.MissionMatchCount[index]`. In two of them it also increments `GameManager1.MissionCount1[index]`. Then it breaks.

All of these loops call their index `WX`. That name is unclear. It doesn't say that the value is a position in `GameType`, and it doesn't say that the same value is used as the index into the mission counter arrays. The readability problem is in that name. The logic itself is not what I'm trying to fix.

I'll rename the index to `slot` in every one of these loops. That matches the wording the comments already use ("one code character per mission slot", "the first four slots"), so the code and the comments will agree. The renamed loops are the "%" loop near the top, the "W" loop nested inside the neighbour-tile handling, the cave's own extra count, the two "W" loops inside the board-conversion code that turns `BasicPanel` neighbours into `panelTypes[3]`, and the final one after `isCheckingPossibleMoves` is cleared. Each one declares its own loop variable, so there is nothing shared to rename. I just need to catch every use inside each loop body, including the array subscripts and the `DesEventCount` argument. Missing one would not compile, so the compiler helps here.

The repetition makes a helper that finds the first slot of a given character look tempting. I'm not doing that now. The loops are not quite identical. One uses `MissionObjectNum` as its bound and the others use a fixed 4. Some update `MissionCount1` and some don't. The "%" loop fires an event instead of incrementing a counter. Folding them together would mean deciding how to express those differences, and that is a behavioural review, not a readability fix. A pure rename keeps the change easy to review and clearly free of side effects. A helper could come later as its own change.

Because this is only a rename, the edge cases all behave as they do now. The bound on each loop is unchanged. The comparison strings "%" and "W" are unchanged. The `break` after the first match is unchanged, as are the `Contains("W")` guards. Any question about how `Substring(slot, 1)` behaves when `GameType` is shorter than the loop bound is a question that exists today as well. It deserves a separate look and should not be mixed into this change. The Japanese comments inside the loops stay where they are.

There should be nothing to change outside this file. The variables are local, so no caller can depend on their names. For testing, the useful thing to pin down is that behaviour is identical. For a `GameType` with "W" in some position among the first four, breaking the cave should increment `MissionMatchCount` and `MissionCount1` at exactly that index. Only the first "W" should be counted. The cave's extra self-count should still bring the total to four when it breaks beside three ordinary tiles, as the existing comment describes. The "%" slot should still receive event 96 at its own index.